In TriggerCaliDefinitions, the helpers that add switch and adc field definitions take their id through a parameter called "obj", and the switch helper's doc comment refers to it by that name too. The name hides the fact that this integer is the field's identifier, used as both ValueID and ItemNr. Readers and callers should be able to tell what the argument means without opening the method body. Behaviour must stay exactly the same.

Both AddSwitchDef and AddAdcDef take a List<DataFieldDefinition>, an int called obj, and a name. Each builds a DataFieldDefinition with DataType Int32 and MemoryAddress 0, sets ValueID and ItemNr from obj, and sets its chip to "switch" or "adc". The name obj suggests some generic object, not an integer id. The adc comment already stresses that adc ids are numbered apart from switch ids, so a clear id name matters. I'll rename the parameter to valueId in both helpers, since ValueID is the first field it fills, and update the summary on AddSwitchDef to use the new name. I considered splitting it into separate ValueID and ItemNr arguments, but both helpers always use the same number for both fields. Splitting would change the signatures and add room for mismatched values, all for no gain.

This is a parameter rename only. Callers probably pass the id by position, so they still compile. If any caller uses the named argument obj:, it would break, and I'll search the project for that. No logic changes, so existing tests should pass unchanged. It would still be worth having a test that checks both ValueID and ItemNr equal the passed id for each chip, and that the same number on "switch" and "adc" gives two distinct definitions.